Several comments in the effect and player classes refer to fields by short names like gmt, gmw and gmp, which match nothing in the code. Anyone reading them can't tell what they mean. The comments should use the real field names so they can be trusted and followed.

In EffectVanHelsingSpecialAttack, the comment in Init says base.Init is skipped and "only gmt and gmw are set". The code right below it sets bTarget and TargetCharacterToX. The comment in OnArrive says an early return leaves the effect alive "with gmt already false". That is also about bTarget. So gmt means bTarget and gmw means TargetCharacterToX. The comments describe the behaviour correctly. Only the names are wrong, so the fix is to rename within the comments and leave the logic alone.

I'm applying the same mapping across the other effect classes. In EffectMonkAttack, gmp becomes m_vDestination, which is the field Init assigns next to that comment. In PlayerZaha, the unreadable name in the auto-targeting comment becomes _autoTargetCoolTime. Other files probably carry the same stale names and need a look too. Nothing executes differently, so no behaviour test applies. A grep for any remaining gmt, gmw or gmp in comments is the useful check.